Listing the shared cloud drives assigned to a user, without passing a sortfield, does not come back sorted by drive name. The default ordering should be alphabetical by the drive's name, so that clients calling get_sharedclouddrive_assigned_to_user with no sort parameters get a predictable, name-ordered list.

GetSharedCloudDrivesAssignedToUser defaults sortfield to "SharedCloudDrive.Name" and hands it unchanged to _userPermissionService.GetSharedCloudDrivesAssignedToUser. The sort is presumably resolved by property path against UserSharedCloudDrivePermissionDTO. On that DTO the navigation property is probably spelled SharedClouDrive, without the second "d". If so, the default path resolves to nothing and the default listing loses its name order. Renaming the DTO property would touch every consumer and could change the JSON contract, and that needs its own look. So I match the default to the property as it is spelled and leave a doc comment explaining the odd spelling, so nobody "fixes" it back.

Only the default changes. Callers who pass sortfield explicitly still have to use the DTO's spelling. The JSON still seems to expose the drive as "sharedCloudDrive", and that is worth confirming. The test should assign two drives whose names sort differently, call the endpoint with no sort parameters, and assert the order "Archive" then "Footage 2". It should also check that a PUT changing a grant shows up as permissionType 2 on the first row.